Several spots in the network design code project a copied geometry into another spatial reference and use the result in one chained expression. This covers manhole lookup, drawing manholes and pipes in the active view, and converting input points to manhole or pipe coordinates. The chained call does not reliably give back the projected geometry. This probably happens because the geometry's own projection method takes precedence and returns nothing. Each of these places should get back the projected copy, with the stored geometry left untouched, so drawing and point conversion work in the right coordinate system.

In five places the code does the same thing. It copies a geometry with GeometryUtils.CreateCopy and then calls .Project(spatialReference) on the copy, using the result as the return value, as the geometry to draw with DrawGeometryInActiveView, or, after a cast to IPoint, as a manhole- or pipe-compatible point. That only works if .Project hands back a geometry. The geometry interface probably has its own Project member that changes the object in place and returns void. C# prefers an instance member over an extension method of the same name, so the chained form most likely binds to the void one and cannot yield a value. A helper on GeometryUtils that projects and returns is the clearer intent. I still need to confirm it exists with that signature.

The fix is to call GeometryUtils.Project explicitly, passing the copy and the target reference. I keep CreateCopy inside the call because the comment near the manhole lookup says a copy is projected so the stored manhole geometry is not changed, and the same holds for manhole.Location and the pipe polyline. I could split each site into "copy, project in place, return the copy", but that repeats three lines five times. Calling the static helper keeps each site to one expression and makes it clear which Project runs. The calibration check in GetManholeCompatiblePoint and GetPipeCompatiblePoint compares FactoryCode on the original point's SpatialReference, so it stays as it is.

For tests, I want to pin down that the returned geometry is in the target spatial reference and that the source geometry keeps its original reference afterward. Both drawing paths should pass a geometry in MapSpatialReference, and the compatible-point helpers should still cast cleanly to IPoint. Other callers of the chained form in the project probably need the same fix and are worth a search.